In the tutorial's exit-level step, one tap on a block can start the exit sequence more than once. That stacks duplicate blocker and hand-tip setup and duplicate scene-change listeners. The step should run exactly once, however many block events arrive.

Right now `Step7_ExitLevel` is subscribed to both `BlockManager.instance.BlockPointerDown` and `BlockClicked`, and it just starts `Step7_ExitLevelCoroutine`. The coroutine only unsubscribes from those two events near its end, after `BlockAllElse` and `SetTipOn`. A single tap probably raises both pointer-down and click, so the handler runs twice and starts two coroutines. Any further taps before the coroutine reaches the unsubscribe (the coroutine probably yields before that point) start more. Each copy then adds `OnGameScreenChanges` to `GameSceneChanged` again.

I'll move the two unsubscriptions to the top of the handler, before the coroutine starts. The first event that reaches it then detaches both handlers at once, so the other event and later taps do nothing. I'm not adding a "started" flag: detaching the handlers right away is simpler and also stops `BlockManager` from holding onto the tutorial. A test should fire both pointer-down and click for one tap and check that the coroutine starts once and `OnGameScreenChanges` is registered once.